The path helpers can give a path's folder and its extension, but not the bare file name. They also cannot create a temporary file inside a chosen folder, only in the system temp folder. Callers need both so that scratch files can live beside the data they work on.

The helpers already split a path at __LastSeparator. The folder parser keeps everything up to and including the last separator. A name parser is the other half of that split: everything after the separator. With no separator, I expect __LastSeparator to return -1, which gives the whole string, but I still need to check that. Null becomes an empty string, as the code presumably does elsewhere. For temp files, Path.GetTempFileName only writes to the system temp folder, so I keep it as the fallback when no folder is given.

For a given folder, I build the name from the prefix, a short slice of a GUID and ".tmp". I loop until no file by that name exists, then create it empty so the name is reserved, which matches GetTempFileName. A null prefix is treated as empty. Tests should cover parsing with and without separators and that the file is created empty in the right folder with the prefix.